The certificate check currently lets the vendor's certificate through a host-name mismatch for any request, whatever host it goes to. That exception should hold only for the licensing hosts the program is configured to reach. Other hosts presenting that certificate with a name mismatch should be refused and have the connection closed, as any other failed validation is.

Today the validation callback sets `ok` when the only error is `RemoteCertificateNameMismatch` and the subject is either `CN=*.licensing-vendor.example` or starts with `CN=Example Vendor`. Nothing in that test looks at where the request goes, so the exception reaches every endpoint. Rather than tighten the subject patterns, I will add a condition on the destination. The request host comes from `sender` as a `WebRequest`, and it must match, ignoring case, the host of one of the configured licensing URLs from `LicensingConfig.Current()`: `LicenseServiceUrl`, `LicenseWebUrl` or `IdServerOAuth2TokenEndpoint`. These are probably `Uri` values, which is worth a quick check. Matching against configuration keeps the allowed hosts in one place.

For edge cases, a sender that is not a `WebRequest` gives a null host, which matches nothing, so that connection is rejected. Unset URLs are skipped by the null check. The `Any` call needs `System.Linq`. Tests should cover four cases: a configured host with the vendor subject and a name mismatch is accepted; an unconfigured host is refused; a non-`WebRequest` sender is refused; and null config entries cause no exception.